The payroll calculation code no longer builds. The payroll exceptions now live in their own namespace, and several enum members were renamed, including the contributed-days variation type. The calculations still use the old names. They need to compile again and keep rejecting the same variation types with the same messages, so payroll generation is not disrupted.

The method that swaps in a contributed-days variation throws NoSePuedeGenerarNominaException with the "ReemplazarDiasDevengadosVariacionTipoDiasCotizadosAlta" label whenever variacion.Tipo is not TipoDiaYHoraEnum.DiasCotizadosAlta. Otherwise it stores the variation in VariacionDiasCotizados, and the last valid call wins. That member is probably now DiasCotizacionAlta. The exception type probably now resolves through Ralrolio.Evolution.Laboral.Domain.Exceptions.Nominas, so this file needs that using directive. I'm updating the reference and the import rather than adding aliases or keeping the old enum name, because the sibling calculation files take the same approach. They move to EnfermedadComunOAccidenteNoLaboral and PrestacionEmpresa in the same way.

The guard's behaviour must stay the same: only the renamed contributed-days type is accepted, and the same label key is used. I still need to check that nothing else in the project, such as persisted values or mappings, depends on the old member name. A test should confirm that a DiasCotizacionAlta variation replaces the contributed days, that any other type throws the same exception, and that a second valid call overwrites the first.